Upgrading an existing database through the migration that replaces the Cases table with DataCases loses data. DataCases starts out empty, and every data attribute's new case link starts as null, so all existing cases and their attribute links are gone once Cases is dropped. Rolling the migration back loses them the same way in the other direction. Existing installations must keep their cases, with the same ids, and each attribute must stay linked to its case after moving either way. Otherwise the stored data sets become useless.

Today Up creates dbo.DataCases as a new table and adds a nullable DataCase_Id column to dbo.DataAttributes, with an index and a foreign key to DataCases. It then drops Case_Id and, last, Cases. Nothing moves rows in between. The comments already say so: the case links are lost, and existing attribute rows simply get null. Down mirrors this. It recreates Cases and re-adds Case_Id, then drops the DataCases keys and the table without carrying anything back. The order of the steps is already right for a copy, because the old and new structures exist side by side for a while. The only thing missing is the data movement.

I will copy inside that window with raw Sql. Right after DataCases is created, I insert every Cases row with its Id, DataClass_Id and DataSet_Id. I wrap the insert in SET IDENTITY_INSERT ON and OFF so the ids are kept. That matters because the attribute links are plain integers, so the ids must match. After the foreign key on DataCase_Id exists, I set DataCase_Id = Case_Id. The key check passes because the referenced rows are already there. Attributes with a null Case_Id stay null. I keep the identity-insert toggles and the insert in one Sql call so they run in the same session. Only one table has identity insert on at a time. Down does the reverse: it fills Cases from DataCases, then sets Case_Id = DataCase_Id, all before the DataCases keys and table go. I still need to check that Cases' Id is an identity column in Down, and whether Down puts a key back on Case_Id.

The same kind of loss probably affects the Possition to Position rename, which needs a copy as well. A test should build a database that already holds cases and linked attributes, run Up, and check that the ids and links match. Running Down should give them back unchanged.